The F_TokutenS score-entry form has class-level lists (tangen/kanten info, column info, test list) that begin as Nothing. If any code touches them before a load fills them, the form fails. They should always exist, starting empty. The kanten list type should also resolve unambiguously.

Right now the partial class declares _TangenKanten, _TangenList, _KantenList, _ColList and _TestList with no initializer, so each one is Nothing until some later code assigns it. Any path that reads them first throws a null reference. That includes an early event or a refresh that runs before a search has completed. The other partial-class code is also being rewired, with ProcSearch taking a reason and handlers attached via Handles. Those changes make event order less predictable, so having every field exist from construction is the simpler guarantee. It is better than scattering Nothing checks at each use.

I'm also fully qualifying KantenInfoEx as PRJ_ExcelReadWrite.KantenInfoEx. The bare name is probably ambiguous or unresolved in this file's imports. I still need to check that whatever fills _KantenList produces that same type. Code that reassigns these fields keeps working. Code that tests "Is Nothing" to mean "not loaded yet" would change meaning and needs a look. A test should open the form and trigger a refresh or close it before any data loads, and confirm nothing throws.